The tuning dialog only lets a user type a channel number and press "選局" (tune). Nothing lets the user search for receivable stations, so finding a working channel means guessing numbers one at a time. I want a search action next to the tune button in the same channel group box. It should look for a usable channel and land on it, so setting up a recording takes less trial and error.

Right now groupBox1 on this form holds label2, numericUpDown_Channel and button_Tune. Only button_Tune has a Click handler, button_Tune_Click, and it tunes to whatever number the up-down shows. Nothing lets the user walk through channels, so the user has to step the number by hand and press tune each time. The fix is a second button in that same group box, captioned "検索" (search), built the same way as button_Tune: standard 75×23 size, visual styles on, its own Click handler button_Scan_Click.

I could instead overload button_Tune, for example by searching whenever the current number does not tune, or make the up-down auto-tune on change. Both would blur what "選局" means and make it hard to just pick a channel on purpose. A separate button keeps the two actions apart. I am giving it TabIndex 5 and placing it at (24, 74). That position probably needs checking against where label2, the up-down and button_Tune sit, and against the group box height, so nothing overlaps or gets clipped. The field declaration goes beside button_Tune's, and the button is added to groupBox1.Controls.

The designer only wires the event. button_Scan_Click still has to exist in the form's code file, or the build breaks. That handler should probably run through channels from the current value, stop at the first one that tunes, and write it back into numericUpDown_Channel. It needs to respect the up-down's Minimum and Maximum, and it needs a sensible result when nothing is found, probably leaving the value as it was. A test should pin down that a search starting from a given channel lands on the expected one and that an empty search leaves the channel unchanged.